The gold delivery code in GoldScript names its locals pictureObject and pictureDeliveryScript. Those names suggest a picture, not a gold delivery, and they make the code misleading to read. The names should describe what the objects are, with behaviour left exactly as it is.

In GoldScript the method instantiates the GoldDelivery.SharedInstance template. It places the copy at x 0, at 1.5 times the background sprite's renderer height, and at this object's z. It then takes the GoldDelivery component, calls init with Quantity and calls Deliver. The locals are called pictureObject and pictureDeliveryScript, and nothing about a picture is involved. I rename them goldDeliveryObject and goldDelivery. These match the naming I'm using in the silver script and in the lobby prize code, so the pattern reads the same in every place.

This is purely a local rename. The Instantiate arguments, the position and the calls stay exactly as they are. I'm not touching the z choice either: this script uses its own transform's z, while the silver one uses the template's. A quick check that the file compiles and that a gold delivery still spawns and animates is enough. No new behaviour needs a test.